The backup routine misbehaves in three ways. It looks for the company list database in the system data folder rather than the application folder. In January, the monthly inventory snapshot is named with month "00" and the current year. And the old-orders cleanup writes its cutoff date in the machine's short date format, which Access can misread. Backups and cleanup should be reliable on any locale and in any month.

Three spots in the backup routine need fixing. First, it copies `PastaSistema & "\empresa.mdb"` to `Empresa.bak`. The company list probably lives beside the executable, so I build the path from `App_Path()`. That helper probably already ends with a separator, so I drop the leading backslash.

Second, the inventory snapshot name uses `Format((Month(Today) - 1), "00") & Year(Today)`. In January that yields `mv00` plus the current year, when it should be December of the previous year. Using `Today.AddMonths(-1)` formatted as `MMyyyy` handles the year rollover in one step. I leave the `MesInventario` check, and the order of writing it before the copy, as they are.

Third, the `delete * from pedidos` cutoff goes into a `#...#` literal via `ToShortDateString`. Jet reads those literals month first, so on a day-first locale the 5th of March becomes the 3rd of May. Orders could then be deleted with the wrong cutoff, or a day above 12 could break the query. I format the date explicitly as `MM/dd/yyyy`. I'd rather do that than add a parameter, because it keeps the existing string-built `MySql` style and matches how the Menu's contacts query is being fixed.

A test should open an Access company with `Backup=S` and assert that `Empresa.bak` and `mv` plus the previous month's `MMyyyy` and the company code plus `.inv` exist in the weekday backup folder. I also want to check that the cleanup's cutoff is read correctly whether or not the day is above 12.